The port group detail in the web API has no way to report what kind of switch a port group sits on. Clients need to tell a virtual switch, a distributed virtual switch and a physical switch apart, and anything unrecognised should come back as unknown rather than failing.

The model extensions already map MachineType to the web API's notions, for example ToVirtualManagerType masking to the hypervisor flags and ToName giving VMServer, VM or Physical. There is nothing comparable for NetworkDeviceType, so the port group detail logic cannot turn the configuration database's device type into the web-facing switch kind. I want to add a mapping next to these that sends VirtualSwitch and DistributedVirtualSwitch to their own values. GeneralSwitch and SwitchBlade both fold into PhysicalSwitch, since the API does not need to tell them apart. Everything else falls to Unknown.

I am using a switch statement rather than a flag mask like ToVirtualManagerType because I am treating NetworkDeviceType as a plain enumeration, not a flag set, though I still need to check that. The port group logic then reads the NetworkDevice by the VLAN's SwitchId and returns the lower-cased result, or null when the device is missing. Tests should pin each of the four mapped values, the Unknown default for any other type, and the null when the switch is absent.